When a saved game loads, the third-type view selects the wrong saved third type unless it belongs to the first secondary type. The saved selection should be restored correctly whatever secondary type it belongs to, so players see what they actually saved.

On load, ThirdTypeView calls GetTypeIndexbyName with the saved ThirdType.TypeName and uses the returned index against igaType. GetTypeIndexbyName walks every category and every secondary type and keeps one running counter across all the ThirdTypeList entries it passes. The existing comments already admit the flaw. igaType holds only the current secondary type's list, so the counter matches only when that secondary type comes first. For example, the second entry of the second list, with three entries in the first list, comes out as 4.

The fix is to return j, the position inside the ThirdTypeList where the name matched, and drop the running counter. I could instead subtract the offset of earlier lists, but that only rebuilds j the long way. Names are matched globally, so if the same ThirdTypeName appears under two secondary types, the first match wins. That was already true before. The -1 not-found path stays. A test should load a third type from a later secondary type and check that the index matches its position in that list.